AudioManager reads the saved music and SFX volumes with hard-coded key strings. The options screen stores these same settings, so any drift or typo between the two spellings would quietly reset volume to the default at startup. Both sides should use a single shared definition of each key.

Right now AudioManager.Start pulls the volumes from PersistentData using the string literals "MusicVolume" and "SFXVolume". A missing key falls back to 0.5, which the comment says maps to the middle of the mixer range. The options UI probably writes these same settings, so each key is written out in two places. A mismatch would not throw; the game would just keep starting at mid volume. I'll point the lookups at UIOptions.MUSIC_VOLUME and UIOptions.SFX_VOLUME. The options class owns these settings, so the keys belong there rather than in a separate constants holder.

I still need to check that those constants hold exactly the old strings. Otherwise players who already have saved volumes would lose them. The 0.5 defaults stay as they are. A test should set each key through the constant and confirm Start applies that value, and should also confirm that an unset key still gives 0.5. The ConfigFile renames going along with this are only for clarity and do not change behavior.